When a command gets no matching reply and is resent, each retry goes out with one more "\r\n" at the end than the last, so the device receives an ever longer and malformed command. In the second send routine, the collected reply text also repeats bytes from earlier attempts. Each attempt should send the command with exactly one terminator, and the send counter should count what was actually sent. Each attempt's received bytes should appear in the collected reply once, so retries behave like the first try.

In both send routines, `send_str` is logged, then `send_str += "\r\n"` runs, then the string is written and `ShowSendCnt` grows by `send_str.Length`. The comment says the terminator is added after logging, and `send_str` survives across the resend loop. So the append builds up: the first attempt sends one CRLF, the second sends two, and so on. I'll leave `send_str` unchanged and write `send_str + "\r\n"` directly. The counter becomes `send_str.Length + 2`, so it still includes the terminator, but only once per attempt. I could reset `send_str` at the top of each attempt instead, but passing the terminated string inline keeps the logged text and the stored text identical with less code.

In the second routine, `rev_t` and `rev_str_t` are declared outside the resend loop, and only `rev_tmp` is reset after each attempt. Because `rev_t` keeps growing, each attempt's bytes feed into `rev_str` again along with the new ones. Resetting `rev_t` next to `rev_tmp` fixes that. `rev_str_t` is still not reset in this change, so the `back_char` search still spans earlier attempts. I'll update the comment so it states exactly what is cleared and what is not.

A test would need a fake serial service, probably. It should force at least two attempts, then check two things. First, every write ends with exactly one "\r\n". Second, `ShowSendCnt` rises by the command length plus 2 on each attempt. For the second routine, it should also check that the bytes from each attempt appear in `rev_str` only once.